The firmware update code still defines an error-code enum, HexErrorCode, that appears to have no users. Its note says Initialize and GetNextSector reset it on every call, which may no longer be true and can mislead readers. Drop the dead definition without changing update behaviour.

The namespace opens with an internal enum, HexErrorCode: NO_ERROR plus codes for load-size, hex format, decode, all-blank image and sector-range errors. A doc comment on NO_ERROR says the value sits in HexLastErrorCode and that Initialize and GetNextSector set it at the start of each call. I believe nothing reads these codes anymore, so the comment describes behaviour I can't rely on. Before deleting, I still need to search the project for HexErrorCode and HexLastErrorCode. If either is referenced, the code either depends on a copy defined somewhere else or would stop compiling, and then I would have to adjust that code as well.

I would rather delete the enum than mark it obsolete. It has no access modifier, so it is internal to this assembly and no outside callers can depend on it. Keeping it would only preserve a misleading contract. The class doc comment that follows stays as it is. Checking the work means confirming the project builds and that existing firmware-update tests still pass, since the behaviour at runtime should not change.